DI2104 does not properly satisfy the device and trigger interfaces. Its capability properties (standalone, Ethernet, record-on-power-up) and its trigger settings (enabled, channel, level, hysteresis, slope, units, re-arm and the list of allowed hysteresis values) exist as public properties, but they are not tied to the IDevice and ITrigger contracts. This probably stops the class from compiling as an implementer, or leaves callers that use those interfaces unable to reach the values. DI2104 should work through IDevice and ITrigger the same way DI2108, DI1210 and the other device classes do, with no change in what the properties return.

DI2104 already has everything the interfaces need, in name and in type. StandaloneSupported, EthernetSupported and RecordOnPUSupported are ReadOnly Booleans that compare the hex-parsed HardwareRev against revision constants. The trigger block, marked with an ITrigger comment, has Enabled, ChannelNumber, ChannelIndex, HysteresisValue, Level, ReArm, Slope and Units as read-write properties over private backing fields, and PossibleHysteresisValues as a ReadOnly List(Of Double). None of them carries an Implements clause.

VB.NET does not match interface members by name. If the class declares that it implements IDevice and ITrigger, which is probably the case, every interface member needs an explicit Implements clause or the compiler reports it as unimplemented. Even when it compiles, a property without the clause is unrelated to the interface member, so code that holds a DI2104 as IDevice or ITrigger cannot reach these values. DI2108, DI1210 and the namespaced device class are getting the same clauses, so this looks like one gap across the device family, not something particular to DI2104.

I am adding Implements clauses to the existing properties. I am not writing separate private interface members that forward to them. The names, types and ReadOnly status already line up, so forwarding wrappers would only add code and another place to update. I am also leaving every getter and setter body untouched, so the behaviour stays the same. For example, an empty revision still parses to 0 and makes each Supported check False, and the record-on-power-up threshold is still &HFF. For qualification in this file I use IDevice unqualified and Pribero.Trigger.ITrigger. The other files write these names differently (WindowsApplication1.Pribero..., Devices.IDevice, Trigger.ITrigger), depending on their namespace and Imports. I still need to check that both names resolve from where DI2104 sits, probably through an Imports for the Devices namespace.

The signatures must match exactly. PossibleHysteresisValues has to stay ReadOnly with List(Of Double), Units must be String, and Slope and Enabled must be Integer. A mismatch with the interface declaration causes a compile error, and that is the check I want. I also need to confirm that the interfaces contain nothing else I am not covering. The pre-trigger length property near Level and the settable property before RecordOnPUSupported are not touched here, so I will check whether either is an interface member and how it is already bound. The same applies to any other IDevice members elsewhere in DI2104.

Beyond this class, each remaining device class that implements these interfaces needs the same treatment. That work is under way in DI2108, DI1210 and the namespaced class. Any other implementer still needs a look, because a single class without the clauses still breaks the build.

A test should create a DI2104, cast it to ITrigger, set Enabled, ChannelNumber, ChannelIndex, HysteresisValue, Level, ReArm, Slope and Units, and read the same values back both through the interface and directly. It should also check that PossibleHysteresisValues through the interface is the same list instance. For IDevice, it should read the three Supported flags through the interface and directly and compare them. StandaloneSupported and RecordOnPUSupported may query the device for HardwareRev, and EthernetSupported may also go through the connection. The test therefore needs either a stubbed connection or a revision already cached. With that in place, it can pin the threshold cases the comments give, such as "4E" qualifying for standalone and an empty revision giving False.